During a vote, clients accept state messages from any player, and a client that closes its own copy of the vote sends its state out as if it were the host. Other players can then be overwritten by a non-host's view. Only the host's vote state should be sent and acted on.

At present, OnState drops a message only if we are the host or the payload is not an object array with at least five entries. It never checks who sent it. The method that bumps Revision then builds and raises the ten-entry state array runs on clients too, for example when a client closes its local copy. So a client's private state goes out, and every other client applies it. I fix both ends. On receipt, OnState also returns when e.Sender is not PhotonNetwork.CurrentRoom?.MasterClientId. If there is no room, the comparison against null rejects the message, which is what I want.

On the sending side, a non-host returns right after Revision++ and never builds the array. This keeps the local revision bump, so local observers probably still see the change, and only the broadcast is skipped. Guarding only one side is not enough. A send guard alone still trusts stray messages from an older or misbehaving peer. A receive guard alone still sends pointless traffic.

One thing still needs a look: whether IsHost follows the master client after host migration, so that both checks agree.

Tests should pin down three things. A state event from a non-master sender changes nothing. A client closing its copy raises no event. Revision still increments on that client.